The branch-pattern and idiom-recognition code in the Reflector.Translation instruction translator compares opcodes against bare numbers such as 43, 65050 or 128. Nobody can tell which IL instruction a check expects without looking up the numeric value, so the code is hard to review and easy to break. I want every one of these checks to name the opcode it means, using the project's existing opcode names. Translation output must stay exactly the same, because this is only meant to make the patterns readable and safe to maintain.

The translator recognises several instruction shapes and rewrites them into higher-level expressions. It inverts a conditional branch that is followed by an unconditional jump. It turns a branch with a pending value into a return when the target is a final ret. It turns a branch over a single throw-like instruction into "if (negated) throw". It folds a neg or not on an int literal into a ternary, and it collapses the cached anonymous-delegate idiom and the nullable lifted-operator idiom. Every check is written as a comparison of `Code` against an integer literal: 43, 38, 42, 65050, 101, 102, 56, 45, 20, 65030, 115, 128, 126, 40 and 22. Two case labels in the neg/not switch use these literals as well.

The trouble is readability and fragility. Checking the numbers against the ECMA encodings, 43 is br.s, 56 is br, 45 is brtrue.s, 38 is pop, 42 is ret, 65050 is the two-byte rethrow (0xFE1A), 65030 is ldftn (0xFE06), 101 and 102 are neg and not, 20 is ldnull, 22 is ldc.i4.0, 40 is call, 115 is newobj, 126 and 128 are ldsfld and stsfld. Nobody should need that lookup to read a pattern matcher, and a typo in a bare number would compile silently.

I plan to replace each literal with the matching named member (`Code.Br_S`, `Code.Pop`, `Code.Ret`, `Code.Rethrow`, `Code.Neg`, `Code.Not`, `Code.Br`, `Code.Brtrue_S`, `Code.Ldnull`, `Code.Ldftn`, `Code.Newobj`, `Code.Stsfld`, `Code.Ldsfld`, `Code.Call`, `Code.Ldc_I4_0`). I won't add a local constant table or helper predicates such as "is unconditional branch". That would be a second vocabulary beside the one the project already has. It would also tempt me to widen matches, for example to treat br and br.s the same in places that currently check only br.s, and that would change output. The goal is strictly to keep behaviour the same, so each literal maps one-to-one and no condition is broadened or narrowed.

Before editing, I need to confirm three things. The type of `IInstruction.Code` has to compare directly against these names without casts. Each named member has to carry exactly the value it replaces. The names have to be compile-time constants so the `case Code.Neg` and `case Code.Not` labels still compile. The two-byte opcodes are the risky ones. If the enumeration encodes them differently from 65050 and 65030, the rethrow and ldftn checks would silently stop matching.

Naming the opcodes also makes one thing visible. The comment on the throw pattern talks about "throws", but the check is for rethrow, not throw. I'll keep the check as it is, since changing it is out of scope, and make a note to look into whether that is intended.

No other code changes are needed beyond confirming the enumeration. Tests should pin down output that stays the same for each recognised shape: a br.s-based branch inversion, the branch-to-final-ret return of a literal or variable, the negated-condition throw form, the neg and not ternary folding with values such as 5 giving -5 and -6, the cached anonymous delegate collapsing to a delegate expression, and the nullable HasValue/GetValueOrDefault lifted operator. Comparing translations from before and after on a corpus of assemblies would be the strongest check that nothing shifted.